On the form with the main grid dgvBase1, the previous-row and next-row navigation moves the highlighted row, but the serial number and id it then uses still come from the row it started on. The button that depends on id and everything after it therefore act on the wrong record. The same kind of mismatch appears where one ticked row (by e_id) is processed: the serial number is taken from whatever row is current rather than the ticked one. Both should act on the row the user actually selected or ticked.

In the previous and next handlers I set dgvBase1.CurrentCell to row all - 1 or all + 1, and then read "serialnumber" and "id" at index all, the row I just left. The id > 0 check that decides whether btngetodr shows is therefore judged on the old row. On either path, the read at all stays in range, so the error is silent. The fix is to read both cells at the same index I move to. The range check already in place before moving the cell covers the reads too, so the new row is always valid.

In the block that gathers ids from the checked rows, the loop stores the matching row's e_id. Later it reads serialnumber from dgvBase1.CurrentRow.Index, but the ticked row need not be the current row, and CurrentRow can be null. I want to keep the loop's own index i beside ids, starting at -1, and use it in place of CurrentRow. The later code only runs when ids is not empty, and the loop sets index in the same branch where it sets ids, so index is valid there.

Elsewhere an outer for over j wraps a body that only ever uses CurrentRow. It repeats the same work Rows.Count times, so I drop the loop and keep the braces. Tests should cover three cases: next and previous each yield the serial number and id of the destination row, and with one row ticked while a different row is current, the ticked row's serial number is used.